The Gobelin cannon enemy's attack calls PlayAction with an explicit "wait: false" argument. This matches the form being dropped across the enemy AIs, which the Gobelin assassin also uses. The cannon attack should keep working with the plain single-argument PlayAction, with unchanged timing.

Right now the cannon attack mirrors the body toward the firing cannon. It then plays "AttackStart" on m_enemy and "Attack" on either m_rightCannon or m_leftCannon, depending on m_isRightCannon. Each of those calls passes wait: false. Right after, the coroutine shakes the camera and yields for 0.1 seconds. The other enemy AIs, such as the assassin's Jitter, Fall and Hide calls, are moving to the single-argument PlayAction. The cannon needs the same treatment so it matches whatever signature ActorView ends up with.

The real risk is timing. The body, the cannon and the shake are meant to start together. So I still need to confirm that the one-argument PlayAction does not block. If its default waited for the action to finish, the shake and the 0.1s yield would slip. A test should check three things. Both animations start in the same frame as the shake. Only the chosen cannon fires. The side alternates between turns.